Once a shop has been opened, its own folder gets files in it, such as the shop list and the sync key. Its books are kept in memory, so when that remembered shop's folder is picked again it is refused as "already has other files in it". A remembered shop's folder should be accepted. A folder full of unrelated files that no shop uses should still be refused.

Today `KnownShops.WhyNot` accepts a folder early only when `HoldsBooks` finds the database file in it. After that it accepts a folder that does not exist yet, and it refuses one that has other files. A shop we remember may keep its books in memory, so there is no database file on disk. Yet its folder gains shops.json and the sync key. The files-present check then wrongly treats our own folder as foreign. The fix belongs in the same early-accept branch: I also accept any folder that some entry in `All` points to, comparing with `SameFolder` so path differences don't matter. I could instead ignore known file names in the emptiness check, but that list would drift. Recognising the shop itself is what actually tells us the folder is ours. I also update the summary comment to mention remembered shops.

In the test, a remembered shop's folder that holds notes.txt should now give null. A separate, unknown folder with notes.txt should still give the "already has other files" message. I rename the test to match.